In the books list, double-clicking a book that is not the current one does not start renaming it, and right-clicking a non-current book does not open its context menu. Both work only on the book that is already current. The first press switches to the clicked book, and in doing so the whole list is rebuilt under the pointer. The list should act the same on every row: a double-click renames the book under the pointer, and a right-click opens that book's menu. Renaming is a basic editing action and should not depend on which book happens to be current.

Today each book row in BooksControl handles its own DoubleTapped (OnBookRowDoubleTapped) and its own context request. That is enough while the rows stay put. But a press on a book that is not current switches the current book, and that switch rebuilds the rows. A double-click's second press, or a right-click's release, then lands on a fresh Grid that never saw the first press. Because of that, no row raises DoubleTapped or ContextRequested. The existing test hides the problem: it works on the single row in a one-book series, which is already current, so the rebuild never happens in the middle of a gesture.

I don't want to stop the rebuild. It comes from the view model and is probably relied on elsewhere. Instead I'll catch the gestures at the control level, which survives the rebuild. I'll add a tunnelling PointerPressed handler on the control. When ClickCount is 2 and the left button is down, it hit-tests the position, walks up to the nearest Grid with the "nav-row" class, and starts BeginRename for that row's SeriesWorkspaceChoice. It then marks the event handled so the row's own double-tap path doesn't run the rename a second time. The handler should skip the row that is already being renamed (_renamingRow), so a double-click inside the edit box still selects text as usual. Alongside that, a bubbling ContextRequested handler on the control routes to OnBookRowContextRequested for the row under the point. It only does this when nothing has handled the request yet and a position is available, so current-row right-clicks that the row already handles are not duplicated. A shared BookRowAt helper does the hit-test and the walk up to the row.

Some edge cases need care. ClickCount relies on the pointer's click tracking, which should carry across the rebuild because it belongs to the pointer and not the row. That is worth confirming in the test. A keyboard-invoked context request has no position, so TryGetPosition fails and the request falls back to whatever handled it before. A hit on a part of the list that is not a row returns null and does nothing. The new handlers need Avalonia.Interactivity for RoutingStrategies.

The test needs a second book so that the row being clicked is not the current one. I'll add one with AddSeriesWorkspaceCommand and remember its name. Rows are rebuilt, so every lookup has to go through index-based helpers (Row, Box, At) each time rather than reusing a cached row or point. Presses and releases also need a Settle between them, so the rebuild actually happens mid-gesture the way it does for a real user.

Test flow: double-click row 0, which is not current, and check that its box appears. Set the name to "The Harbour", press Enter, and check that it is now the selected workspace's name. Then right-click row 1, which is no longer current, and pick Rename from the single popup that opened. Enter whitespace, press Enter, and check that the box closes and the selected workspace keeps the other book's name. Together these pin down both gestures across a switch, plus the existing rule that blank names are rejected.